When a plot action is expanded into game commands, its arguments are joined with a bare comma, as in "Take(Player,Cup1)". The rest of the system writes labels and commands as "Take(Player, Cup1)". Expanded commands should use ", " between arguments so that their format matches everywhere they are compared, parsed or logged.

Today Fetch looks up the operator by name and sets primary to its primaryIndex. For each action it maps the action's argument indices into args and aggregates them with "{0},{1}", so the output is "name(y,x)". Other code in the project writes labels with a comma and a space, for example "go(Player, Home.Door)" and "EnableIcon(Take, Take, Cup1)". Command strings built with a bare comma probably do not match what the game side or the logs expect. I only need to change the aggregate separator to ", " and bring the doc comment example up to date. I am not reworking the join, for instance with string.Join. That would also change behaviour when an action has no arguments, because Aggregate throws on an empty sequence, and that is outside this fix.

A single argument produces no separator, and the unknown-name path still returns null with primary set to -1. A test should check that indices [1,0] over ["x","y"] give "name(y, x)". Any code that splits these strings on a bare comma should be reviewed.